The click handler for the Knowledge Base link is still called by a generic designer default (linkLabel1_LinkClicked), though the label itself is named linkLabelKnowledgeBase. Give the handler a name that matches its control, so readers can find and understand it, with no change in behavior.

In InitializeComponent, the LinkClicked event of linkLabelKnowledgeBase is wired to linkLabel1_LinkClicked. That name is a generic designer default, not the label's real name. The handler reads the "KnowledgeBase" setting on every click, so it plainly belongs to this label, but the generic name hides that. I'm renaming it to linkLabelKnowledgeBase_LinkClicked, which follows the designer's control_Event pattern.

I'm not keeping the old method as a wrapper or adding a second one. Nothing outside this class should depend on a private handler. The rename has to change two places together: the subscription in InitializeComponent and the method declaration. If only one changes, the build breaks. The method body and signature stay the same, so clicking the link behaves as before. It's still worth searching the project for any other reference to linkLabel1_LinkClicked. A test can only confirm that clicking the link still opens the address from the "KnowledgeBase" setting.